The differential import screen (Import One Distributor Differential, menu 302) reads a distributor's CSV sales file named SND_<ERPCode>_SALE.csv from PeriodRejectedDiff using AltaTec's CSV reader. Nothing checks yet how that path handles a blank line between records. Distributor exports often contain stray empty lines, and if the reader drops the record after a gap, sales go missing silently. There should be coverage showing that a differential sales file with a blank line between two valid records still produces both records in UnlinkedSales after import.

Part216Tests already drives admin screens through Browser and checks the results in the database with Sql. The earlier test in this class cleans up SPLITFILEINFO and a Settings row, so this area has some coverage. Whether the differential CSV path keeps every record across an empty line has no check. That path is Import One Distributor Differential, which reads SND_<ERPCode>_SALE.csv from the PeriodRejectedDiff folder under the site folder. A reader that treats a blank line as end of data, or that fuses it with the next line, would quietly drop sales. I want a test that fails if that happens.

The test needs its own distributor so it can't collide with real data. I'll build one from NewId. I insert an AreaParentList row and map it in UserAreaMapping to user '000000000000001', which is probably the admin the browser logs in as, so the distributor shows up in ddlDistributor. Then I add PDistributor with an ERPCode built from the tag, a DistributorMaster row, and a DistributorFileTypeSettings row. That row has IsDifferentialImport set to 1, FileSequence 'SALE', FileType 3, FileExtension 20 and DateFormat 'dd/MMM/yyyy'. I infer that 3 and 20 select a sales CSV, and I should check them against the importer's enums before relying on them. The file itself holds two quoted ten-column sales rows, V1 and V2, separated by an extra CRLF, with dates in the configured format.

For the action I open the screen as admin using the same AdminOnScreen pattern the class already uses. I post btnImport with ddlDistributor set to the distributor id followed by the ERPCode, which appears to be how the dropdown value is composed. That composition is worth confirming in the page. The assertion is narrow: exactly 2 rows in UnlinkedSales for this distributor with voucher numbers V1 or V2. UnlinkedSales is the staging target the importer likely writes to. Counting both vouchers catches both a dropped line and a duplicated one.

Cleanup matters because the importer has side effects outside the database. It probably moves or copies the file into WholeFileBackup and writes IN_<distributor>_* files under Import/BACKUPTXTPATH, using the numeric distributor id without leading zeros, so I parse the id as a long to build that pattern. On the database side I delete from DistributorFileTypeSettings, DistributorMaster, UnlinkedSales, SPLITFILEINFO, DistributorDeletePeriod, Sales and PDistributor, then remove the area mapping and the area itself. All of this sits in finally, so a failed assertion still leaves the environment clean.

The edge case being pinned is one empty line between records, written with CRLF endings because distributor files typically use them. Trailing blank lines and whitespace-only lines are separate cases. I'm leaving them out of this test so a failure points clearly at the gap between records.